The file-processing worker has two readability problems. First, the local array of processing tasks is named `Tasks` in PascalCase, which breaks our naming convention for locals and reads like the `Task` type. Second, the path-resolution method has an `.xls` extension check whose body returns the same path the code returns right after it anyway, plus a stray blank line. Please tidy both without changing behaviour, so future readers aren't misled into thinking `.xls` files get special handling.

In the batch method, each file goes to `ProcessFile`, and the resulting tasks are collected into an array named `Tasks`. That array is passed to `Task.WaitAll`, used to count completions with `RanToCompletion`, and used to filter faulted tasks in the catch block and again in the warning log's total. Having a local called `Tasks` sit next to the `Task` type makes these lines easy to misread. I'll rename it to camelCase `tasks` everywhere it appears in that method. Because it's only a local, nothing outside the method should need to change. I'll leave the logging templates and the catch-all handling as they are.

In the path-resolution method, when `FileHelper.IsDicomFile(path)` is false and the extension length is at most 6, the code checks `extension.EndsWith(".xls")` and returns `path`. If that check fails, it also returns `path`. Both branches do the same thing, so the check is dead logic and hints at special handling that doesn't exist. I'm removing it rather than building real `.xls` handling, because the requested outcome is no behaviour change. One edge worth keeping in mind is that `.xlsx` never matched `EndsWith(".xls")` anyway, and either way it still returns `path`. After the cleanup, any non-DICOM path with a short extension returns unchanged, and everything else still goes on to build the anonymizer output path. A test should check that a non-DICOM `.xls` path, and another short-extension path, both come back unchanged.